In NormalGachaCellUi, the loop that builds the gacha entries names a discarded local `buttonUi` even though it holds a GachaIdUi, which misleads readers. The kizuna-point draw-count calculation also has a redundant second float cast. Both should read clearly, with no change in behaviour.

In the loop over `gachaList`, each `cellDic` is passed to `new GachaIdUi(cellDic, this)`. According to the comment above it, the constructor registers itself (and possibly a multi-draw copy) in `GachaIdCollection`, so the result is never used. Calling that local `buttonUi` suggests a button object, but buttons actually live one level deeper, in `ButtonCollection`. Naming it `gachaIdUi` matches its type. I keep the local rather than discarding it, because the comment already explains why it is unused. Renaming a local that is never read cannot affect behaviour.

In the kizuna calculation, `haveCost` is already cast to float, so `needCost` is promoted to float for the division anyway. The explicit `(float)` on `needCost` therefore adds nothing, and dropping it leaves the value identical. The `needCost != 0` guard that returns 1 stays the same. No tests need to change, and none are really needed beyond confirming the file compiles.